This file still imports its common interfaces, framework types and DPOPower output-analysis types from the old Zalrotor.Scope.Applications namespaces. Those types now live under Beltara.Scope.Applications, so the file should resolve them there and build with the rest of the project.

The file's imports mix two roots. Common.Utils and the SpectralAlgorithms namespace already come from Beltara.Scope.Applications. Common.Interfaces, Common.Framework and DPOPower.OutputAnalysis still come from Zalrotor.Scope.Applications. Neighbouring files are being moved the same way. For example, Common.Framework, Common.Interfaces and Common.Util are becoming Beltara namespaces, and Common.Util is becoming Common.Utils. So the Zalrotor forms of these three imports probably no longer resolve, or point at the wrong copies of the types. The fix is to change the prefix on those three directives and leave the code itself alone.

I am not touching Zalrotor.Scope.Applications.AILClassLibrary. Nothing I can see says it has moved, so it stays until someone checks where it lives now. I could fully qualify each use instead, but that would spread the rename through the file's body, while fixing the directives keeps the change small. The test is that the file compiles against the Beltara namespaces. Interface and framework references should bind to the Beltara types, and a name that exists under both roots should not be ambiguous.